The EnemyE07B field `checkaddtest` has a meaningless name that hides its purpose. It marks a body thrown normally (not held up) that keeps being pushed sideways while airborne. Rename it so the throw logic reads clearly, with no change in behaviour.

`checkaddtest` is a private bool. The normal-throw branch sets it to true when `HoldUp` is false, right after `TurnOnGravity()` and alongside `_controller.SetVerticalForce(ThrowForce.y)`. Another check reads it: while it is set and `_controller.State.IsGrounded` is false, the body gets `AddHorizontalForce(ThrowForceX)`. The comment there already says it is set only by a normal throw and pushes the body sideways in the player's facing direction until landing, when FixedUpdate turns it into a Die1 death. The name says none of that, so I'm renaming it to `thrownSideways` to match the comment, not adding more commenting.

Because the field is private, every use is in this class. I need to find all references, including any reset or landing check that turns the throw into Die1, and rename them together. The three-line comment can stay since it still fits. A test should show that behaviour is unchanged: after a non-HoldUp throw the body gets horizontal force while airborne and stops getting it once grounded.